The trail component is hard to follow. The hidden-trail depth offset is a bare 5 with no explanation, a local is just called "num", and the parent walk uses a local named transform that shadows the component's own transform, so the code needs base. qualifiers to reach the real one. Please make it readable without changing how trails hide or detach.

Today SetTrailHidden starts from defaultZ, adds 5f when isHidden is true, and writes that z into the trail renderer's position. DetachTrailFromProjectile declares a local Transform named transform and walks up parents until it finds one tagged "Level", then reparents trailRendererRef there. Because that local hides the MonoBehaviour transform property, the starting point has to be written base.transform.parent. The same base. prefix then shows up for gameObject and for setting defaultZ, where it does nothing. The result reads as if something odd is happening when it isn't.

I plan to rename the walk variable to ancestor so it no longer shadows anything. That lets me drop base. everywhere. I'll rename num to z and replace the literal 5f with a named constant, TRAIL_HIDING_OFFSET. That constant must keep the value 5f, or hidden trails will sit at a different depth. Renaming the local is better than keeping base.: with the shadow gone, every use of transform means the component again. The logic stays exactly as it is. The loop still stops at null or the first "Level" ancestor, and does nothing when none exists. A test should check that the hidden z is defaultZ plus the offset and the visible z is defaultZ. It should also check that reparenting picks the nearest "Level" ancestor and leaves the parent unchanged when none exists.